The desktop app no longer builds. Several partial-class files of `CadEditorViewModel` each declare their own copies of the same private fields, such as `_session` and the per-template `_nkr…`, `_hst…`, `_pcl…`, `_emt…` and `_stc…` state. The compiler rejects these duplicate members. Each field should be declared exactly once across the class, so the project compiles again without changing how the template editors behave.

`CadEditorViewModel` is split across many partial files, one or more per template editor. In this napkin-ring file I declare `_session` and a full set of napkin-ring session state: `_nkrEdit`, `_nkrPanel`, `_nkrResult`, `_nkrDelay`, `_nkrStepQueue`, `_nkrQueueGeneration`, `_nkrUpdating`, `_nkrCommitting`, `_nkrObservedDocument`, `_nkrBlocked`, `_nkrPriorInput`, `_nkrDiagnostic`, `_nkrAwait` and `_nkrBatchCommitting`. Another napkin-ring partial redeclares several of these, and every other template file redeclares `_session`. Partial declarations merge into one type, so each repeat is a duplicate-member error. I don't want to rename fields per file or move the state into helper objects. That would mean touching every usage, and the fields really are shared state. So I keep one declaration of each and drop the rest. Here I keep only `_nkrCandidate`, `_nkrCandidateSource`, `_nkrTicket`, `_nkrLastStepStructural`, `_nkrFailure` and `_nkrMembersNote`. `_nkrDiagnostic` survives in the other napkin-ring file.

The tricky part is that the copies don't all agree. The surviving `_nkrDiagnostic` names its first tuple element `Evaluation`, while the copy I drop here says `Model`. Code in this file that reads `.Model` has to change. The `_nkrAwait` copies also differ, with `Input` in one and `ShownValues` in the other. The other removed fields must still have exactly one declaration somewhere in the class, and I need to check that. A clean build is the main proof, together with a smoke test that opens and commits a napkin-ring edit.